The purple egg should reverse the player's controls for about two seconds and then restore them. Today the reversal never ends, because the restoring call is never made. The timed flip back needs to work so the effect matches the intended gameplay.

In the egg script, eating the purple egg calls GM.ChangeDir() and then Invoke("ChangeDir()", 2f) before Destroy(gameObject). That invocation cannot work. Invoke expects a bare method name, the egg has no ChangeDir method of its own, and destroying the object at once would cancel any pending invoke anyway. I will add a ChangeDir method on the egg that calls GM.ChangeDir() and then destroys the egg. I will invoke it by its plain name and deactivate the egg with SetActive(false) instead of destroying it, so the egg vanishes immediately but stays alive to run the delayed call. That deactivation still lets the invoke fire should probably be confirmed.

The catch is that the Host status string lists eggs from Engine.objects by GetComponent<egg>(). A deactivated egg would now still be reported for two seconds, so I will also filter on gameObject.activeInHierarchy. The purple-egg test should then wait past the two seconds and assert that GM.dir is back to 1.